The second side quest's host scene stops at the security door. The entrance terminal and the door terminal's note are there, but nothing lies behind the door. The vault door with its unlock and lock consoles is missing, and so are the administrator's terminal, his office door and his note. That part of the quest therefore cannot be played or tested in the host. The wanted outcome is for this area to exist and behave as in the game. Using the unlock console should open the vault and hand control to the lock console. The administrator's terminal should open his office, and his note should display as a readable window.

Today the scene builder places the entrance terminal and the note next to the security terminal and wires them together. After that it goes straight to the generator in the flood, so the room past the security door is empty. The test goes straight to the journal after checking that the S2MassGrave quest completes, because there is nothing further for the player to use.

I'll build the area with the same `Terminal<T>` and `Set` helpers used for the security terminals. The vault door starts NonActive. The S2DoorTerminalOpen and S2DoorTerminalClose consoles share a single `m_Doors` array and point at each other through `secondTerminal`. The unlock console starts Active and the lock console starts NonActive, so only one of them is usable at a time. I'm relying on the game's own terminal scripts to do the handover rather than scripting state changes in the host, so the host stays a faithful stage. The administrator terminal gets its own office door. The note is a TerminalMessage of Window type with empty `behaviours`, a popup title key and the note text key. This mirrors how the existing note is probably configured, but that needs a look.

Adding a second TerminalMessage breaks the test's `FindObjectOfType<TerminalMessage>()`, because that call would become ambiguous. The test therefore needs a lookup by name that asserts there is a single match. The new test steps should pin down the following. Using the unlock console puts VaultDoor into Error (its open state) and makes the lock console Active. The administrator terminal puts OfficeDoor into Error. Reading the note shows its "may God forgive us" line, and the test closes the window with Escape before it continues to the journal check.